The game client reads the user's items, but the boosts window and the item screens have nothing to work from. The client never learns which boosts are active or how long they have left. It ignores the user's power and VIP level and the hero's experience and spell power. Running works only carry a remaining-seconds count with no point at which they end. When the item counts change, no screen hears about it. I want the boosts panel to list every boost type, show which ones are active with their time left, and show how many boost items the user owns, all updating live. Item use that depends on power or spell power should also work.

Today the game state constructor builds the user from id, name, avatar and vipPoints, and then reads the cities. ReadItems wipes User.Items and refills it from the server's array, and it tells nobody. ReadWorks stores only the raw Time seconds for each WorkData. The hero is read inline in city parsing into a fresh HeroData with only name, level and onMarch. Power, vipLevel, boosts, the hero's experience and spellPower all arrive from the server and are dropped.

The boosts panel needs two live signals, so I'm adding two events on Game. BoostsChanged fires whenever the boost list is reread. ItemsChanged carries an UpdateTypes and a list of item ids. To make ItemsChanged useful, ReadItems snapshots the old dictionary before clearing it. It then compares old and new counts across the union of keys. An id whose count changed and is now above zero goes in the Add list, and one that dropped to zero goes in Remove. Each list raises the event only when it isn't empty, so a server echo with no changes stays quiet. A full rebuild notification would be simpler, but a diff lets inventory screens update only the rows that changed. Missing entries read as zero through TryGetValue, which covers items that appear or disappear entirely.

Boosts come as type plus seconds left. I'll store an absolute EndTime based on UnityEngine.Time.time so the UI can count down without more server trips. BoostItem compares EndTime against the current time, so a boost that has expired but has not yet been reread simply shows as inactive. The type name is parsed with Enum.Parse. An unknown string would throw, and that's acceptable as long as server and client share the enum. Works get the same EndTime treatment. Time stays as the original seconds so existing readers don't change.

The hero parsing moves into a public ReadHero(city, hero). Responses to item use, such as spell-power refills, can then update the hero in place without reparsing the whole city. It reuses the existing HeroData when there is one, so UI that holds a reference sees the new values. A null hero leaves the city untouched. That matches the old behaviour, which skipped the hero when it was absent. experience, spellPower and onMarch default when absent. Power uses the same default, and vipLevel is written into VipStatusData.Id. Boosts are read during construction. At that point nobody has subscribed yet, so raising BoostsChanged there is harmless.

Around this code, the dictionary has to carry boostType, minPower, value, resource and time per item, plus heroLevels, vipLevels and maxSpellPower. There will be a BoostItem control and a BoostPanelContent that subscribes to both events and unsubscribes in Clean. BoostData, HeroData.Xp and SpellPower, WorkData.EndTime and User.Power probably need adding to the data classes. The responses from the item-use and buy handlers should call ReadItems, ReadBoosts and ReadHero, and that still needs wiring and checking.

Tests should cover the whole flow against the fake server. One buys an item in the shop and checks the gold and the owned count, then uses it and checks the resource and the shown count. Another uses a boost item through its confirm and checks that the row shows Active=True and the count drops to zero. Another pins that too little power opens NotEnoughPowerPanel and keeps the item. Another pins that a hero at full spell power refuses a refill. A speed-up should finish a running improve and empty the build queue.